The backup engine's status flags lie in two situations. When a run is aborted or cancelled before its worker thread starts, nothing reports the run as finished or failed, so callers waiting on completion can hang. After a backup or restore ends, GetBackupThreadStatus still reports the engine as running. Both should report accurately so the UI and callers can move on.

In the start-up path the thread is created, and it is started only when neither globalEVSObj.OPER_ABORT nor OPER_CANCEL is set. If either is set, the thread is never started and THREAD_ENGINE_STATUS keeps its old value. Nothing ever sets THREAD_ENGINE_COMPLETE or THREAD_ENGINE_ERROR, so anything polling for completion probably waits forever. Separately, the backup/restore completion path sets THREAD_ENGINE_ERROR and THREAD_ENGINE_COMPLETE but never clears THREAD_ENGINE_STATUS. The existing comment says ThreadMethod does clear it, so GetBackupThreadStatus stays true after the run ends.

The fix mirrors what a real run would leave behind. In the abort/cancel branch I mark the run as errored and complete rather than trying to start anything. In the completion path I clear THREAD_ENGINE_STATUS next to setting COMPLETE, matching ThreadMethod. I still need to check that callers set COMPLETE only after reading ERROR, and that nothing resets these flags between runs in a way that depends on the old behaviour. Tests should cover three cases: a pre-set cancel produces COMPLETE and ERROR without the thread starting; a finished backup makes GetBackupThreadStatus return false; and the success and failure values of ERROR are unchanged.